The hero bar manager and the hero info panel disagree about which decoration counts as the bar. One looks it up by a hard-coded literal, the other by a controller type name. So a hero can be recommended to the bar from one screen while the other says no bar exists, or hides its bar button. Moving a hero out of their lodging also goes through different calls depending on the screen. Both screens should recognise the same bar and evict residents the same way.

`BarHeroManager` finds the bar by calling `TownMng.Instance.FindDecorate` with the inline literal "酒吧". It does this in two places: when seating a hero, and when deciding whether to show `btn_bar`. `PnHeroInfo` passes `nameof(F10010_RestaurantController)` for the same purpose. Unless those two keys happen to match what the town registers, one screen's lookup misses. The user then gets the BARHERO-4 "no bar" message, or a missing button, while the other screen works. Eviction has the same split. This file calls `AssignedBuilding.onDownGL` both before seating a hero who is in a house and after the paid removal. `PnHeroInfo` calls `RemoveHero` instead. `BuildingController` already has `EvictHeroResident`, which does the real work.

I'll point every bar lookup at one shared string-table entry, `StringTable.CachedString3335()`, rather than patching one literal to match the other. That way the key lives in a single place. I'll call `EvictHeroResident` directly here and in `PnHeroInfo`. I'll keep `RemoveHero` and `onDownGL` as one-line forwarders so that any remaining callers I haven't migrated still compile and behave identically. The null checks on the found bar stay as they are. A test should pin down two things. First, with a bar placed, both `BarHeroManager` and `PnHeroInfo` find it and show their buttons; with none placed, both report its absence. Second, seating a hero who lives in a house removes them from that building's residents before `SitInDecorateBar` runs.